The settings helper writes the ODS and device passwords into the settings file as plain text, so anyone who opens the file can read them. Passwords should be stored so the file never shows them, yet both the manager and the service, which run under different accounts on the same machine, must still read them back. Files written by hand with plain passwords must keep working. Separately, a settings file created from nothing holds only an XML declaration and then fails to load. It should load.

Today every value goes through SetNode and LoadNode unchanged. There is no way to store a value the file does not show. The folder and file setup also writes only the XML declaration when the file is missing. A document with no root element does not load, so a fresh install starts with a file that cannot be read. The fix there is to write an empty root element after the declaration. The lookups use "//Name" paths, so the root's name does not matter.

For the passwords I want a pair of methods next to SetNode and LoadNode. One protects with DPAPI and stores the result as Base64; the other reverses it. The scope has to be LocalMachine, not CurrentUser. The manager runs as the signed-in user and the service under its own account, and a CurrentUser blob written by one could not be opened by the other. Writing wraps SetNode and returns false on any failure, so callers get the same Boolean contract. Reading falls back to the raw node text whenever Base64 decoding or Unprotect throws. That keeps hand-edited plain passwords working, and it covers an empty node too, which probably comes back as an empty string either way.

The service has to switch its Password and CurrentDevicePassword reads to the protected reader. The manager's save path needs to write both through the protected writer, and that still needs a look. Tests should pin down several things. A saved password must not appear in the file, and it must read back intact. A plain value must read back unchanged. A freshly created file must load.